UI panels reach the game API facades (Role, Serial, UITools, Text, StringHelper, and others) through bare names, and the style is mixed. In the head-frame panel, some calls already go through API.Role and others use plain Role. Bare Text also clashes with Unity's UI Text type, so several files keep per-file aliases just to compile. I'd like every UI panel to reference these facades the same unambiguous way and to drop those aliases. Panels should read consistently, not depend on local name tricks, and keep behaving exactly as they do now.

Right now the head-frame panel mixes two spellings for the same facades. Most calls are bare: Role.BindProp and Role.UnBindProp on "HeadFrameID", Role.RoleIconID, Role.HeadFrame, Serial.GetXmlSerializer and Serial.GetSerializer, UITools.SetPortrait and SetHeadFrame, Text.GetUIString and StringHelper.StringBuilder. The button-state code already writes API.Role.HeadFrame. Both spellings clearly reach the same objects. The file reads as if two conventions are in force, and a reader can't tell whether plain Role is something different.

The real friction is Text. The panels sit in Civilization.GameLogic.UI and use UnityEngine.UI, which has its own Text type. To make bare Text mean the localisation facade, other panels carry a using alias: one pointing at Civilization.GameLogic.API.Text, another at API.Text. Those aliases are per-file workarounds that hide which Text is meant, and they are easy to forget in a new file. How the other bare names resolve today is worth a quick check. Whatever the mechanism, it is implicit, and that is the problem.

One option is to keep the bare names and add aliases wherever a clash shows up. That spreads the workaround further and keeps the inconsistency. The other is to qualify every facade use with API. and delete the aliases. Since the code lives under Civilization.GameLogic, API resolves through the enclosing namespace with no extra using directive. The existing API.Role.HeadFrame call and the aliases' own API.Text form confirm that spelling works. I'll go with full qualification: it is mechanical, reads the same everywhere, and needs no per-file setup.

Scope matters. The edit is purely a rename of references. No arguments, order of calls, or control flow change. I need to be thorough within each file, because a leftover bare Text in a file whose alias I've removed would bind to UnityEngine.UI.Text or fail to compile. The same sweep covers the other panels: the hero panel's background and soldier-icon SetRawImage calls and its serializer lookup, the city-upgrade cell's Role, CommonUI, Text and Serial uses, and the level-up panel's Sound, UIService and Role.Level uses. Other calls such as Helper.Asset.LoadAsset probably go through a separate helper, not these facades, and I'll leave them unless they turn out to share the same ambiguity. The comments that mention Role.Level and SelectedIndex describe behaviour, not code, so they can stay as they are.

Edge cases to watch are the paired calls. The HeadFrameID binding in the init code and the unbinding in OnDestroy must both target the same API.Role, or the callback would leak or never detach. Both get the same prefix, so they remain symmetric. SelHeadFrame's comparisons against the equipped frame and the "not at index 0" logic in UpdateUI read the same value either way, so selection behaviour is untouched. The same holds for the MoneyType branches and the buff-text clearing.

For verification, the main check is that the UI assembly compiles with the aliases gone. That proves nothing still leans on them. Beyond that, a quick in-game pass on the affected panels should pin down that nothing shifted. In the head-frame panel, the equipped frame should be selected on open, the Use button should grey out after an equip reply via the binding, and localised descriptions should still appear. The level-up panel should still play its sound once and show the before/after props. The city-upgrade cell's title should show the next level.